Framing the camera around pins or route points on our Android map screens can fail when it runs before the map view has been laid out, so the map never moves to the points. Camera fitting should work whether or not the map has been measured yet.

Right now both fitting methods in this view build a LatLngBounds and call CameraUpdateFactory.NewLatLngBounds(bounds, padding), with 300 px in the first and 200 px in the second. That overload takes its size from the map view, and Google Maps rejects it with an exception if the map has not been laid out yet. That happens easily when markers arrive right after the page opens. Both methods already read Microsoft.Maui.Devices.DeviceDisplay.MainDisplayInfo into displayInfo but never use it. I will pass (int)displayInfo.Width and (int)displayInfo.Height through the overload that takes explicit dimensions, so the fit no longer depends on layout. The padding values stay as they are.

The trade-off is that the fit uses the full display size rather than the map's own size. If the map is smaller than the screen, edge points may land closer to the edges or outside the visible area. Waiting for a layout callback would avoid that, but it adds more moving parts, so I accept the approximation. Large padding on a small display probably still needs a check.

The same two-argument call appears in several other views, and I will change them all the same way. A test should trigger fitting before layout and confirm that there is no exception and the camera moves.